Forms in this project look up their text through the shared string table, but under different names. The file viewer calls `StringTable2.Get`, the download and progress dialogs call `StringTable2.ux`, and the main form calls `v.ux`. Readers can't tell at a glance that these are the same lookup, and names like `ux` say nothing about what they return. I'd like every form, the file viewer included, to use one clear, descriptive name for the string-table lookup. Each call should keep its current id and produce exactly the same text, font name, control names and messages as today.

The file viewer resolves all of its literal text through `StringTable2.Get` with numeric ids. That covers the read-error message appended after `Messages.Title` when `File.ReadAllText` throws, and the log line and message-box separator when `Process.Start` on a clicked link fails. It also covers the designer settings: the `helpBox` font family, the `helpBox` name, and the form's `Name` and `Text`. The lookup itself is fine. The problem is that the same accessor goes by other names elsewhere: `ux` in the download and progress dialogs, and `v.ux` on the main form. I'm standardising on one descriptive method name, `GetString`, and pointing every caller at it.

I could keep `Get` as a thin forwarder so this file doesn't need touching. But that leaves two names for one operation, which is the confusion I'm trying to remove. So I'll rename the call sites directly. Each call keeps exactly the same integer id, for example 1198073593 in the error text and 1198096043 between the exception message and the link. That way the resolved strings shouldn't change. I won't reinterpret any id or reorder how the pieces are concatenated. The surrounding behaviour stays as it is, including the top-most throwaway owner for the message box and the `Messages.FileReadError` formatting.

Every caller across the project has to move in the same step. That includes the main form's settings reads, which I'm also routing through `AppState.Settings` and `StringTable2` in place of the short aliases. A leftover old name would otherwise fail to build or leave the names split. Once nothing references the old names, I'll check whether they can be dropped from `StringTable2`. A test should pin down that the project builds. It should also confirm that the viewer's title, form name, font family, and error and link-failure messages are identical before and after, so no id has been mistyped in the rename.